In the Sphere script, the coroutine that destroys the object after it shrinks is named just `D`, which tells a reader nothing. I want it renamed so the name describes what it does, alongside similar cryptic-name cleanups in other scripts, without changing any behaviour.

Right now `getRid` starts an iTween `ScaleTo` that shrinks the object to zero over 0.5 s, linear. It then starts the coroutine `D`, which waits 0.5 s before destroying the object. The comment in `getRid` refers to `D` by name. Anyone reading `StartCoroutine(D())` has to jump to the method to learn that it destroys the sphere after the shrink. I'll rename it `DestroyAfterShrink`, update the call in `getRid`, and reword the comment so it uses the new name.

This is purely a rename. The wait time and the iTween call stay the same, so timing and behaviour are unchanged. The coroutine is private and started by direct reference, not by a string name. So nothing else should break, though a quick search for string-based `StartCoroutine("D")` or `SendMessage` uses is still worth doing. The other scripts get similar renames, such as the button fields in BotControlScript, done the same way. There's no logic to test beyond confirming the project compiles and spheres still shrink and then disappear.